The product menu always ends with two hard-coded toggles that are not in the menu data: the combination entry ("组合") and the corner border entry ("转角波打线"). Each is built by its own block of near-identical statements, differing only in object name, label and handler. That copy-paste makes the two easy to drift apart and makes adding another fixed entry error-prone. I want the two entries produced by one shared routine, with the same names, labels, order, group, parent, scale, off state and handlers as now, so the menu looks and behaves exactly the same.

Right now, after the data-driven toggles are created, the coroutine instantiates the "Prefabs/DIYProductXiLieBase" prefab twice. For each copy it sets the GameObject name ("ZDYHP", then "ZJBDX"), writes the label text into the child "Label" Text, assigns the ToggleGroup from XiLie0List, parents it under XiLie0List, resets localScale to one, sets isOn to false, and subscribes a handler to ToggleValueChange.ValueChange (CreatZDYHP or CreatZJBDX). The two blocks match line for line apart from those three values, and that duplication is the only problem.

I'm going to loop over a small inline array of tuples (name, label, handler) and run one body for each. I'm not pulling this out into a separate helper method. The setup is used only here, a loop keeps the list of fixed entries visible at the point where they are appended, and adding another entry then takes one more tuple. The array order has to stay ZDYHP then ZJBDX, because sibling order under XiLie0List decides where they appear in the menu. The existing comment about these entries being appended after the data toggles gets folded into one comment covering both.

There is one typing detail. Method groups have no natural type inside a tuple in an implicitly typed array. So the first handler needs a cast to ToggleValueChange.ToggleValueChangeEventHandler, and that fixes the tuple's third element type for the whole array. I'm assuming that delegate type exists under that name, as a nested type of ToggleValueChange. I should check that, and also check that the project's C# version supports value tuples and their Item1/Item2/Item3 access. If either is missing, this won't compile. Nothing else needs changing, since the handlers and the prefab stay as they are.

For verification, after the menu loads, XiLie0List should end with two children named "ZDYHP" and "ZJBDX", in that order. Their labels should be "组合" and "转角波打线", both should be off and in the list's ToggleGroup, and switching each on should call CreatZDYHP and CreatZJBDX respectively, each exactly once.